The intro comics before the map have no test coverage. On the first visit, clicking the expert mode button on the main menu should show the comics. Each click on Next should move to the next frame with its own text and picture. After the last frame the player should land on the Hermes map, and only then should the game record that the comics have been played. On every later visit the player should go straight to the map. A regression here would either trap first-time players or replay the comics every time, so a test should lock this in.

The map tests already open the map from the main menu and go back through its BackButton. Nothing checks the comics path that depends on the MAP_COMICS_PLAYED tracker flag. Saves and earlier tests can leave that flag set, so I set it to false first to force the first-visit path. Then I click ExpertModeButton and wait for a ComicsWindow. I check the opening ComicsText, click NextButton, and after a few frames check that the text has moved on and that BackScreen shows the comics1 resource. The flag must still be false at that point. Setting it early would mean a player who quits mid-comic never sees the rest.

After the final NextButton click I wait for HermesMapWindow and assert that the flag is now true. For the second visit, just waiting for the map is not enough, because the comics window could show for a frame and then close. So the wait predicate ORs a sticky comicsShown flag with the map check, and I assert that comicsShown is false afterwards. That catches even a short flash of the comics. I use the real buttons throughout rather than calling window methods directly, so the test covers the same path a player takes.

Last, I go back to the main menu and check that no exceptions were logged. I record the count from Globals.Errors before the test and compare with Menus.ErrorsSince at the end, so errors from earlier tests do not count. The exact frame texts are fixed in the assertions, so any copy change will need the test updated, which is acceptable. No production code has to change for this.